Saving, updating and deleting records fails in several screens. Each of these database routines starts a transaction on its connection, but before that it calls the shared helper that closes the connection, so the transaction is begun on a connection that is not open. The routines should open the connection before the transaction so these operations complete again.

In this file, four routines follow the same pattern. Inside the try block they call CommUtility.fClose_mSystem_DbConnect on the connection, then call BeginTransaction on that same connection and attach the transaction to the command (dCommand or cCommand). A transaction needs an open connection, as a comment elsewhere in the project notes, so calling the close helper right before BeginTransaction is the wrong call. The same mistake appears in many other files, one of them commented "DB Open" right above the close call, which shows the intent was always to open.

The smallest correct fix is to call the existing CommUtility.fOpen_mSystem_DbConnect at each of these sites with the same arguments. The connection and dbConDataHelper.databaseServerType are passed as before, so nothing else at the call site changes. I will not put an inline Open() here, because that would skip whatever server-type handling the helper does. I should also check how the open helper treats a connection that is already open. The close calls that probably sit in finally blocks stay as they are. I will search the whole project for any remaining close-before-BeginTransaction sites. A test should run each routine on a closed connection and check that the transaction commits its rows.